Parts with sharp folds, where plates meet at a corner with no bend cylinder (such as an L or a Z), do not unfold correctly. The flat comes out with the wrong length or NaN coordinates, or with a broken outline. After conversion, these parts should unfold to the flat that their inner legs and the bend allowance give, with one clean outline.

For a developed fold, this code builds a thin bend strip between p1 and p2. When the reference face lies on the outside of the bend (vIn points along vDepthUnit), the parent face's contour still runs to the sharp outer corner. The bend region therefore overlaps it. For a sharp fold the overlap is about dT·tan(dAngle/2). The strip then gets stretched to the flat width, so the face length is counted twice and the outline breaks. My fix is to pull back every parent ext point whose projection along t0 from p1 falls between 0 and dOver. Each one moves to where the bend starts. I add dTol so points sitting right at the boundary are caught too. Then I save the original ext contour and refresh the chamfer information. I skip angles near π, because tan blows up there.

Other places also need work. The strip width floor becomes 10·_dTolerance. The Y scale divides by the max of Radius and a matching floor, which avoids a divide by zero at R=0. A test should convert and unfold an L and a Z. It should check that the .pli lists radius‑0 folds, that there is no NaN, the flat length, and that the contour length equals the perimeter.